In SelfDestructBehaviour, the field `character` holds a player's CharacterHealth, yet its name suggests a character object. It should be renamed so that readers of the self-destruct logic can tell at once it is the detected target's health. Behaviour must not change.

SelfDestructBehaviour keeps a private CharacterHealth field named `character`. It is set when getCollidedPlayer returns a collider whose GameObject has a PlayerCharacter. The value stored is that component's `health`, not the character itself. The name makes it easy to think the field holds a PlayerCharacter, or to mix it up with the AI's own character. I'll rename it to `targetHealth`, which says both whose health it is and what type it is. Keeping the field and renaming it is better than reaching through PlayerCharacter again later, because the detection step already caches the reference.

The field is private, so the rename stays inside this class. I still need to find every use of `character` in the file, probably in action() where the damage is applied, and update each one so nothing keeps pointing at a stale name. The compiler will flag any use I miss. Nothing outside the class should notice, and no test needs to change beyond making sure the target still takes `damage` when in range.